Attribute arguments and expressions across these JMS client sources carry redundant explicit casts, such as a string literal cast to string inside a Throws attribute. This clutters the code and makes it harder to read. The casts should go, and behaviour must stay exactly the same.

In this file, writeReplace is marked with a Throws attribute whose argument is "java.io.ObjectStreamException" wrapped in a cast to System.String. The cast does nothing, because the literal already has that type. The same redundant-cast noise shows up elsewhere in related sources: ushort casts on LineNumberTable arguments, Modifiers casts on 0, casts of this to java.lang.Object in trace calls, and null cast to string or Map. I am dropping the cast here and keeping the NoInlining MethodImpl flag and the method body as they are.

The one thing to check is overload resolution. Removing a cast on null or 0 is only harmless when the target has a single applicable overload. For the Throws attribute the literal is unambiguous, so the cleanup cannot change behaviour. The test is simply that everything compiles and that the Throws metadata on writeReplace still reads java.io.ObjectStreamException.